The element wrappers still compare entry versions against PDFVersion.Unknown and fetch child elements through the untyped GetElement overload. They should follow the library's current conventions: "no version known" is PDFVersion.None, and child lookups are typed to the wrapper class they return. This keeps every element class consistent and building together.

In this annotation-style element, GetEntryVersion asks the base class first and returns its answer whenever it is not PDFVersion.Unknown. Other element classes in the same namespace now test against PDFVersion.None for the "base doesn't know this key" case, so I make the same change here. Otherwise this class drifts from its siblings and may stop compiling, depending on whether Unknown still exists on the enum; that still needs a look. The fallback logic after the check stays as it is.

The Parent getter calls the untyped GetElement with the indirect-reference flag and the autodetect factory, then casts to AnnotationElement. Sibling classes now call GetElement<T>, for example GetElement<MeasureElement> next to an explicit cast. So I use GetElement<AnnotationElement> and keep the outer cast, the "Parent" key, the true flag and the factory. A test should check that an annotation with a Parent reference still resolves to an AnnotationElement, and that entries unknown to the base still receive their version from this class.